A new task definition saved without a probability of use is silently stored as 1, which makes it "always used". A value of 0 is a legitimate setting, but a new task cannot be saved with it. Users who create a task with no probability, or who deliberately give it 0, should get 0 stored exactly as entered.

Today both Add and Update on TaskDefinition call DefaultProbabilityOfUse before CheckCode. That helper rewrites ProbabilityOfUse to 1 whenever TaskDefinitionKey is not above 0 and the value is 0. It fires for an Update of an unsaved task as well as for an Add, so a new task can never be stored with 0. A saved task, whose key is positive, already keeps its 0. Guessing intent from 0 is the root problem, because 0 is a real value and not an "unset" marker. Making the field nullable or adding an "explicitly set" flag would be heavier and would change the schema or the callers. The simpler fix is to drop the helper and its two call sites so the value passes through unchanged.

The test NewTaskWithoutProbabilityOfUseIsAlwaysUsed asserts the old defaulting, so it goes. Callers or screens that relied on the implicit 1 probably need a look. A replacement test could pin that a new task added without a probability loads back with 0, and that 0.5 still round-trips.